When an enemy dies from a finishing move, its stored health keeps its old value (for example 200) even though it is dead. Dead enemies should report zero health, so health displays and anything else reading EnemyHealth agree that the enemy is dead.

In EnemyScript, the two death branches push the rigidbody with forceImpact, set the "Death" animator bool, set death = true, remove the minimap item, hide Surrender and schedule disable after 2 seconds. None of them touches EnemyHealth, so a brawler killed this way keeps whatever health it had. The existing test even asserts 200 after later punches and kicks on a dead brawler. I want health to read as dead. Zeroing EnemyHealth at the same place death is set is the smallest change. I prefer it to having every reader check death as well, because health is probably what the health UI keys off.

Both branches need the same line, or one kind of death would still show leftover health. The test should expect EnemyHealth to be 0 after the extra hits. It should also check that each brawler's healthCanvas is inactive by the 4.9-second mark. The demo script should print whether the punched enemy's canvas is shown.